Two problems show up when running a project from the debug panel. First, custom environment variables set there don't reach a .NET project run with a launch profile if that profile sets the same variable. The profile's value wins, when the user's explicit choice should. Second, the "Process exited." line can appear before the program's last output lines, so the console shows things out of order. Custom variables should override profile values, and all output should be in before the exit is reported.

When a project runs through `dotnet run` with `--launch-profile`, the runner puts the custom variables on the process environment. dotnet run then applies the profile's `environmentVariables` on top, so a profile that sets `GREETING` silently replaces the user's value. Its `-e` option takes precedence over the profile, so I'll also pass each entry of `config.CustomEnvironmentVariables` as `-e "key=value"` on the built arguments. That is simpler than rewriting or skipping the profile. The second problem is the ordering. The exit handler disposes the process and completes `exitTcs` without waiting for the redirected streams to drain, so the exit message can beat the final output lines. Calling the parameterless `WaitForExit()` before `Dispose` makes the handler wait for end-of-stream on the redirected output first. This stays inside the existing try/catch and the `disposed` guard.

The test then stops polling for the output line. It asserts that the last two console lines are exactly the greeting and "Process exited.", which pins down the ordering. I'll also give the Cli project a real Program.cs and a `Cli-Alt` profile that sets `GREETING` to "profile". After switching to that project and profile and turning off the custom run command, I'll run again and expect "cli hello debug". That proves the custom value beats the profile. The persistence check stays at the end.